The Visualize designer's public apply entry point sits apart from the rest of the Designer mutation code it depends on. This makes the single-transaction rule harder to find and keep consistent. It should live with that code, and callers should see the same behaviour as today.

Today `ApplyVisualizeDesignerContractAsync` acts as a gate in front of `ApplyVisualizeDesignerContractCoreAsync`. If `designerMutationInProgress` is already set, it returns a `VisualizeDesignerApplyResult` with `StaleState = True` and the "Another Designer transaction is still finishing" message. Otherwise it sets the flag, stores `designerActiveCancellation` and `designerActiveOwnership`, and awaits the core. In a `Finally` block it clears ownership, resets the cancellation to `CancellationToken.None`, and drops the flag. I am taking this wrapper out of this part of the `Visualize` partial class. Similar designer helpers in `FinishedReporting` and `ToolsChatClient` are being taken out of their files as well.

Because it is `Public` and callers probably rely on its exact signature and result shape, I need to confirm it ends up defined exactly once elsewhere in `Visualize`. The guard, the stale-state message and the `Finally` reset order must stay intact. If it appears twice, the build fails; if it is missing, callers fail.

A test should pin down three things:
- A second call made while a transaction is running returns `StaleState` without reaching the core.
- After a faulted or cancelled core call, the flag and the active cancellation and ownership are cleared.
- A following call then proceeds normally.